Nothing checks how Move Up and Move Down reorder a type's allowed values on the expert-system wizard's define-terms page. Each press should move the selected value exactly one place, and that value should stay selected. Otherwise a regression could scramble the order users set without anyone noticing.

The existing tests open the wizard through the component editor for a TInferenceEngine and drive the dialog inside Forms.Application.ModalHook. I can reuse that pattern. I reach the TypeDefineEnumerationFrame on TExpertSystemWizDlg, type values into eAllowed and run actAdd. Then I run actMoveUp and actMoveDown and read lbAllowed.Items.CommaText after the two Move Up presses and again after the Move Down press. I am only adding a test. The production code for the frame's actions still needs a look to confirm the behaviour I am pinning, rather than me assuming it.

I add "1", "2" and "4", then press Move Up twice and Move Down once. After the two Up presses I expect "4,1,2", and after the Down press "1,4,2". That sequence also relies on the last-added value being selected after actAdd, which is probably true but worth checking. Two Up presses moving "4" from the end to the front shows it moves one place per press and stays selected between presses. The following Down press then moving that same "4" confirms the selection followed it. I collect both orders in one string so a single assertion covers the whole sequence, and I clear ModalHook afterwards like the neighbouring tests do.